When a device's info changes, the LMU plugin handles edit locks wrongly in two ways. A device that stops being an LMU target drops off the target list but keeps its edit lock until the action exits. A device that is neither listed nor a target still gets a lock requested. Locks should follow list membership exactly: taken when a device joins, released as soon as it leaves, and each taken once and released once.

Today the target-device branch removes the key from m_TargetDeviceList and sets bUpdate, but asks for no lock change, as its comment says. The lock taken when the device joined stays held until the exit releases it. The non-target branch adds the key only when isLMUTargetDevice is true, yet it raises OnDeviceInfoEditLock with bUserRelease false outside that check. So any SetDeviceInfo for an unlisted, non-target device requests a lock that nothing on the list accounts for. The cause is just where the lock call sits relative to the list edits.

The fix is to tie each lock event to the list change itself. The lock request moves inside the branch that adds the key. The removal branch raises OnDeviceInfoEditLock with bUserRelease true, mirroring the exit, and throws ApplicationException if Result is false, as the acquire path does. The exit probably releases only keys still on the list, so releasing at removal should not cause a second release, but that needs a look. The test should pin down four things: dropping A releases it at once, the runtime re-reads a count of 1, C gets no lock, and every key is locked and released exactly once. That needs a count helper in the test recorder.